The T-SQL AST library does not compile. TSqlEmit is a partial class spread across several files, and several of those files each declare their own shared Instance field. The restore factories also name punctuators that don't match the ANSI enum, and they pass LocationInfo to node constructors in a form the constructors don't accept. I want the library to build again with one shared TSqlEmit instance. Every factory should behave exactly as before: the same tokens and comments, and empty nodes should still get their own fresh location. Downstream code relies on these factories.

This file holds part of the partial TSqlEmit class: the RESTORE-related factories such as FilestreamWithOption, the move-to sequence, RestoreBody and RestoreOption. It opens by declaring a public static readonly Instance. Several sibling partial files declare the same field, each with its own doc comment. In C# every partial piece adds its members to one type, so these are duplicate definitions and the class cannot build. The factories still need a shared instance. FilestreamWithOption calls Instance.Keyword for FILESTREAM, and the sibling files use Instance.Keyword for CERTIFICATE, DECRYPTION and PASSWORD. So the field has to exist exactly once. I'll drop it here and in the other partial files that repeat it. I still need to check that exactly one declaration survives somewhere in the class, probably in a central file.

FilestreamWithOption also refers to AnsiSql.AST.Punctuator.LParen and RParen. The ANSI punctuator enum probably names these Lpar and Rpar, which matches the lpar/rpar parameter names in CreateFilestreamWithOption. I'll use those names. The output stays the same: FILESTREAM, a left parenthesis, the directory name, a right parenthesis, then the optional recovery option, with the comments attached to each token.

The three empty-node branches, for the move-to sequence, RestoreBody and RestoreOption, currently pass `new LocationInfo()` straight into the constructor. The explicit-location constructor overloads probably take the LocationInfo by ref, and a `new` expression can't be passed by ref. I'll put it in a local and pass that by ref. Another option would be an overload that takes LocationInfo by value, but that means changing the node classes' constructor signatures. That is a wider change than needed when the factory alone can adapt. Each call still builds its own LocationInfo, so no two empty nodes share location state. Whatever the constructor does with the reference only touches a local that is thrown away afterwards. The non-empty branches keep calling the constructor without a location, so they still derive it from their children.

The sibling files need similar fixes. One still uses AnsiSql Keyword.As and End; the intended members are probably Aas and End_, matching the parameter names. Another uses bare Keyword.Certificate, Keyword.Decryption and Keyword.Password. Inside a class that also has a Keyword method, the bare name is probably ambiguous, so I'll fully qualify it as Miberia.Transact.Sql.Ast.Keyword. I'll fully qualify Punctuator.Semicolon and Operator.Assign as Miberia.AnsiSql.AST as well. The OpenParenthesis and CloseParenthesis uses in ForArgumentsCallsOptions need the same check against the enum's real member names. Other files in the class may also carry a duplicate Instance and should be searched.

For tests, I want FilestreamWithOption to produce FILESTREAM followed by both parentheses around the directory-name pair. The recovery option should be present or absent depending on whether it was passed. RestoreBody with no FROM device and no WITH option, RestoreVerifyOnly's default body, RestoreOption with no recovery option, and the empty move-to sequence should each come back with a fresh empty LocationInfo that isn't shared between calls. TSqlEmit.Instance should be a single object, reachable from every factory.